The timeline types in the Da namespace expose their fields under short, meaningless names. A node's id is `arf`, its type is `arg`, an instant is `aqd`, a partition's bounds are `apf`/`apg`, its first event index is `aph`, and a simulation event's detail is `cqt`. The selection-remapping closures, their doc comments and the pipeline tests are all written against these names, so they are hard to read and easy to get wrong. I want the members to have descriptive names that say what they hold, and every caller and comment to use them, with no change in behaviour.

The closures in this file rebuild pointers into a newly partitioned dataset and match old nodes against the new timeline. NodePtrAtDataDate builds a TimelineNodePtr from the new timeline, `newNode.arf` and a fixed dataDate. NodePtrKeepingDate does the same but carries over `prevSelectedNodePtr.arr`. IsMatchingTimelineInstant checks `node.arg` for a TimelineInstant and compares `aqd`. IsMatchingPartitionNode compares `prevPartition.apf`/`apg` against TimelineModule's start and finish instants. IsMatchingEngineEvent indexes `nextSimEvts` by `aqw.aph` and compares `cqt` structurally. The logic is fine. The problem is that nobody can tell from a name like `aqw.aph` that it is the partition's first event index, and the doc comments repeat the cryptic names instead of explaining them.

What's needed is a rename across the timeline model. The type that defines these records, along with the selection record `rw` that becomes TimelineNodeSelection, is being renamed in the same effort. This file only has to follow the new names: `id`, `nodeType`, `instant`, `startInstant`/`finishInstant`, `partition.firstEventIdx`, `detail`, and `instant` on TimelineNodePtr. I considered leaving the old fields as aliases beside the new ones, but that keeps two names for one thing and doesn't get the readability back. A clean rename lets the compiler flag every stale use, and that is the real check here.

The bodies must stay exactly as they are. IsMatchingTimelineInstant still returns false for other node types, while IsMatchingEngineEvent still throws "impossible". IsMatchingPartitionNode still needs both bounds to match, not one. The engine-event comparison still uses LanguagePrimitives.GenericEqualityComparer, so details compare structurally. The comment about the event index referring to the same dataset as `nextSimEvts` has to name `partition.firstEventIdx` now. The summaries for NodePtrAtDataDate and NodePtrKeepingDate should say "id" and "instant" too, so the docs describe the values in words a reader can follow.

There are two name collisions to watch. TimelineNode already exposes `startInstant` and `finishInstant`, and the tests read `n.startInstant` for period nodes. The partition record now uses the same member names, so I need to check that `prevPartition.startInstant` binds to the partition record and not to anything else. TimelineNodePtr's `instant` and the TimelineInstant props' `instant` also share a name, but they sit on different types, so that is harmless.

Other places need the same treatment. The remapping code that builds `TimelineNodePtr(nextPartitionedDataset.timeline, timelineNode.arf, dataDate)` in several branches, and its comment that mentions `node.arg.Tag` and `arr`, must change. So must PipelineTests, whose Describe helper and assertions read `arg`, `aqd`, `aqk`, `aqo`, `aqr`, `ara`, `ard`, `aqw`, `arf`, `ark`, `arn` and `cqt`. Anything else that touches these members, such as UI or serialization code, probably needs a look as well. If anything relies on member names through reflection, a rename could break it silently at runtime.

For tests, the existing pipeline assertions already pin the behaviour down. Every node's `id` must equal its index in `timeline.nodes`. The described node sequence must stay the same. Per-period `allNodes` minus `scheduleRevisedEventNodes` must still give the same counts. `maxPushPullSize` must stay 4500. If these pass unchanged after the rename, behaviour held. I would also like a selection-remapping test that selects an engine event and a timeline instant, re-analyzes, and checks that the remapped pointer keeps the old instant and lands on the matching node.